A player shoved against a wall by an external force stays stuck there. Holding the opposite direction does not move them away, even after the push has long died out. Once a push is spent, the player should be able to walk off the wall normally.

In the horizontal collision step of Flail, a cast toward the side of movement sets hitDirX to that side whenever it finds a collider. It does this even when vel.x has shrunk to almost nothing. After a force drives a player into a wall and then decays, every frame still reports hitDirX as set. Other code probably reads that as "still running into the wall", and that keeps the player pinned or cancels the walk away. That code still needs a look. The position is still snapped to hit.point minus side times size.x, so the body should still stop at the wall. Only the "running into it" signal should depend on real motion.

My fix is a small threshold. When the absolute value of vel.x is at or below it, hitDirX becomes 0, while hitColliderX and hitPoint are still recorded. I prefer this to clearing velocity elsewhere because it keeps contact detection intact. A test should place a player near a wall, apply a force into it, and let it settle against the wall. It should then check that holding the other direction moves the player clear within a reasonable time.